Share images that are already cached on the device never get registered for local use. Only freshly downloaded ones are. Separately, the check for whether a share type has a saved config looks under the wrong key, so it reports no config even when one exists. Cached images should be usable, and the check should be correct.

In the loop over each config entry's files, the code only acts when `IsExistFile(file, temFiles)` is false. In that case it builds a CDN URL and downloads the file. When the file is already present locally, nothing happens, so it never goes into the local image dictionary and the share flow can't find it. I'll add the opposite branch so that an existing file is recorded with `AddImagePathToLocalImageDic(type.Key, file)`. I'm keying it by `type.Key` to match the config entry; whether the download path records under the same key still needs a look. I'm adding a separate check rather than restructuring into if/else, which keeps the download block untouched.

`IsSaveConfig` looks up `_shareImageConfigs` with `shareType.ToString()`. The configs appear to be keyed by picture name, though, so I'll switch both lookups to `GetPicNameByShareType(shareType)`. A test should cover two things: a pre-cached file ends up in the local dictionary without being downloaded, and `IsSaveConfig` returns true for a share type whose config has entries.